The resource manager's unload and load paths use throwaway local names such as tempobj, strTemp, list, fT, tra, sT, resvvv and gores. Readers keep stopping to work out what each one holds: the cached asset, the bundle key, the release delay in milliseconds, the trail component, the type handed to the bundle loader, or the pending Resources request. Please give these locals names that say what they are, so the scene-clearing, single-resource release, delayed bundle release and async loading code reads plainly. Behaviour must not change at all. This is a readability cleanup only.

The clearing code walks _dicSceneObj lists and, for each entry, fetches the cached object with GetHaveObj, treats loading pictures and fonts specially, destroys bundle-sourced assets with DestroyImmediate, unloads the bundle and drops the _dicHaveObj entry. Within that block the key is called strTemp and the object tempobj. ClearRes and the list-based release repeat the tempobj pattern. ClearLoadingUI iterates listImageTemp with a loop variable called list, even though each item is a single key/value pair for one image. The delayed release uses fT for a 5000 millisecond delay. The load path uses tra, sT, resvvv and gores. None of these names says what the variable holds, and the comments around them have to do that job instead.

So the problem is naming, not logic. I want each name to describe its role. The string key becomes objName and the object fetched from the cache becomes cachedObj, everywhere that pattern appears, so the same idea carries the same name across the file. The ClearLoadingUI loop variable becomes image. fT becomes fDelay, which fits the existing comment about the delay being in milliseconds. tra becomes trail, sT becomes loadType because it is the System.Type passed to LoadAssetAsync, resvvv becomes request, and gores becomes go to match the go already used for the same kind of cast in the trail block.

I considered going further: pulling the duplicated loadType selection into a helper, merging the two Resources.LoadAsync polling blocks, or renaming fields like _waitReleasAb and listImageTemp. Each of those changes structure or reaches members that other files may use, and that would widen the review well beyond a rename. I'm keeping this to method-local identifiers so the compiled behaviour is identical and the change is easy to check by eye. tempIn, nameres and pathtemp stay as they are for now. They are less confusing, and leaving them keeps the change small.

The risk with local renames is shadowing or collisions. cachedObj is declared in several separate method, loop and branch scopes, so I have to make sure no outer scope already declares that name. The same goes for go in the bundle-load branch, since go is also used in the trail block in a different method region. Two loadType declarations sit in separate branches or methods, which is fine as long as they are not nested. I also have to catch every use. If one strTemp or tempobj is left behind, the build fails rather than misbehaving quietly, so the compiler is a reliable check here.

Nothing outside this file should need to change, because every renamed identifier is a local or a loop variable. The comments still read correctly with the new names, and the Chinese inline comments stay as they are.

For tests, the main point is that behaviour does not move. A build catches missed occurrences. Beyond that, a quick check of scene clearing in bundle mode should confirm that loading pictures still go to listImageTemp, fonts are still skipped, and bundle assets are still destroyed and unloaded. ReleaseAB should still free only entries whose BeginTime plus 5000 is at or below the current time. A trail whose material has no main texture should still get the common trail material.